The hero attribute detail popup test verifies only the first gift slot's label ("gift_0"). A wrong label on the second gift slot would pass unnoticed. Extend the test so the second gift slot's label is checked as well, to catch indexing or binding mistakes.

In the test, the hero information panel opens the attribute detail frame and asserts that HeroAttrDetailFrame is active. It checks that the HP value in the information panel matches V1 in HeroDetailAttrUI(Clone), and that Gifts/Gift0 reads "gift_0". Then it taps Close and confirms the frame is no longer active. Checking only one gift entry cannot tell correct per-index binding apart from every slot getting the first gift's text, or from an off-by-one.

I'm adding one assertion that Gifts/Gift1 reads "gift_1", using the same Label helper and placed next to the Gift0 check, before the close tap. This probably relies on the test hero's data having at least two gifts, which I still need to confirm in the fixture setup. No production code changes. The test should pin down that each gift slot shows its own indexed label.